The pre-send check that looks for sensitive content depends on a shared "OCR failed" field on the editor window. The text recognition routine sets that field, and the share path reads it afterwards. Because the state is shared, a second OCR run, started for example from Smart Redact, can reset or overwrite it. The share check could then act on the wrong result. Each caller should get the success or failure of its own OCR run directly, and user-facing behaviour should stay as it is today.

Right now `RunOcrAsync` clears the `_ocrFailed` field when it starts and sets it inside its catch block. The pre-send check calls it only when `_doc.Meta.OcrWords` is empty, and after the await it reads `_ocrFailed` to decide whether to warn the user. That result lives on the window instead of belonging to the call. `SmartRedact_Click` is an async void handler and probably also runs OCR, so two runs can interleave across their awaits. One run's reset can erase another run's failure, or a leftover true can come from a different run. Both cases make the share decision unreliable.

My fix is to have `RunOcrAsync` return `Task<bool>`. It returns true after the "Found N words" status and false from the catch, and the status messages stay as they are. The `_ocrFailed` field goes away. The share check folds the work into one condition: if there are no OCR words and `!await RunOcrAsync()`, it shows the same "Text couldn't be read on-device… Send it anyway?" prompt. Because of short-circuiting, OCR still runs only when the words are empty. I considered guarding the field with a lock or a run counter, but that keeps per-call state in a shared place. A return value is simpler and ties each result to the caller that awaited it.

Other callers, such as `SmartRedact_Click`, can keep awaiting and ignore the bool, but I still need to check each use of `RunOcrAsync` and `_ocrFailed` across the project so the build works. Tests should cover three things. A thrown OCR error should lead to the prompt with its Yes/No outcome. A successful run should go on to `SmartRedact.Find`. When words are already present, OCR should be skipped completely.